The Android activity code in the shared Droid project produces compiler warnings. Several catch blocks bind an exception variable and copy its message into a local that is never read. The warnings should go away without changing how these failures are handled at runtime.

Right now, three try blocks in this activity catch Exception into a variable called exception and assign exception.Message to a local called message that nothing reads. The first covers resuming the scanner service obtained from SimpleIoc, just before RegisterNfcAdapter runs. The second is a nearby block. The third wraps the NotificationManager CancelAll call. Each message local produces an unused-variable warning and looks like leftover debugging. The simplest fix is to catch the bare Exception type with no variable and drop the assignment. The swallowing behaviour stays exactly as it is, so RegisterNfcAdapter still runs after a scanner failure.

I could have added logging instead, but that changes behaviour and is outside this cleanup. Other files probably have the same pattern and need the same edit. A test cannot observe this change. A clean build without those warnings is the real check.